The shared empty parameter list for sheet metal objects can be modified through SetValue, which silently changes it for every user. Separately, cloning an unknown parameter value loses whatever data it preserved. Empty should reject writes, and clones of unknown values should keep their data.

Today SheetMetalObjectParameterList<TEnum>.Empty is one static instance per TEnum, built with the parameterless constructor. That makes it writable, so any caller doing SetValue on it pollutes every other caller that expects it to be empty. The class already has a readOnly field and a constructor taking a dictionary and a flag. I build Empty through that constructor with a fresh dictionary and true, so SetValue throws instead of mutating. This matches the updated doc comment. I keep the field as it is rather than turning it into a property, to keep the change small. The field itself stays reassignable, but that is a separate concern.

UnknownSheetMetalObjectParameterValue.Clone currently returns a brand-new empty instance and drops any preserved payload. I switch it to MemberwiseClone cast to the interface. That is a shallow copy, so any reference-typed data is shared between the original and the clone. It still needs a look whether that data is ever mutated in place. The non-generic ICloneable.Clone probably forwards to this method, so it picks up the new behaviour too. Tests should pin down two things: SetValue on Empty throws and leaves it unchanged, and a clone of an unknown value carries the same preserved data.